Three faults in the server's outbound calls need fixing. The UDP send only honours the first address it is given, always sends to port 28001, and appears to fail when no port is supplied. The TCP read can return a string padded with NUL characters when fewer bytes arrive than expected. Worst of all, an Incert voucher redemption or gift-card charge that fails after its request has gone out is sent again, up to four times in all, which risks redeeming or charging a customer more than once. A failure after sending should return -1 and not be repeated.

Right now the UDP method keeps the target address from its first call. It splits the "ip:port" string and parses the address only while adrUDP is null. The endpoint is always built with 28001, even though a port was parsed into the local variable. The old comment says adrUDP is only cleared by the TCP methods, so a caller that switches targets keeps talking to the old one. Also, when the string has no colon, ipport[1] is read regardless, which probably throws. My fix drops the caching and parses the string on every call. I read ipport[1] only when the split gives more than one part, otherwise port keeps its default of 28001, and I build epUDP from the parsed address and that port. I still assign adrUDP and epUDP because other code may read them, and that needs a check.

The TCP read allocates recBytes of the expected length, makes one Receive call, and decodes the whole buffer with code page 1252. Receive can return fewer bytes than asked for, so the unfilled tail comes back as NUL characters. I will keep the count that Receive returns and decode only that many bytes. This stays a single call, so a short read now gives the caller a shorter string, not a padded one. That changes what callers get, and I still need to look at how they handle it.

The redeem and charge loops are the serious part. Each pass builds a new RedemptionService and a new message id, so the server cannot recognise a retry as the same request. When the catch block runs, errorCounter goes up and the loop goes round again until errorCounter > 3. If the exception happens after redeem_voucher or charge_giftcard has reached the server, the customer can be redeemed or charged again. One path does this every time: when the response Item is neither an error nor a success, the cast in the error branch throws and the request is repeated.

I considered reusing the message id so the server could detect duplicates. That depends on server behaviour I cannot verify, and it would still resend. A simpler rule is enough. I set a local flag to true just before the service call, inside the loop so each pass starts with it false. In the catch block, after the log line, if the flag is set I reset errorCounter and return -1. Failures before the request goes out, such as building the service or the request, keep the existing retry behaviour. The flag is set before the call and not after it, because an exception thrown partway through sending may still mean the server received the request.

I also update the comments that describe the old retry-after-send behaviour so they match the new rule. One edge case: the flag is set even when the call fails before anything leaves the machine, so a network error at connect time now returns -1 without a retry. Since I cannot tell the two cases apart here, I accept that cost.

Tests should cover these cases. Two UDP sends to different addresses must each reach their own target. Sends with and without an explicit port must use that port or 28001. A TCP peer that delivers fewer bytes than the stated length must produce a string with no NUL characters. A redeem or charge whose service call throws must return -1 after exactly one call, with errorCounter back at 0. A failure before the call must still retry up to the existing limit.